The document tests don't set up the coat of arms (Brasao) that printed reports put on the page, so report-generating tests can't build their documents as the running program does. Set up the test fixture the way Main does, so reports render in tests as in production.

The test setup in the Documentos tests sets the pt-BR culture, loads the administrator user, binds it as a singleton and logs it in through PermissaoService. It never registers the Brasao used to print reports. So anything that asks the locator for it in a test probably fails, or differs from what the desktop program does. I'll register it the same way Main does: a scoped binding built from Configuracao2's Brasao setting and ArquivoModelService. I'm not inventing a test-only stub, because the point is to exercise the real report path. That means bringing in the Cydebex.Siscam.Desktop namespace where Brasao lives.

The binding has to come before any report is resolved. I'm putting it right after the culture line. Because it is scoped, each scope gets its own instance. Other Desktop fixes, like the Mono SelectedValue guard and the ValidarAno empty-date check, travel along in a Desktop view. A test should confirm that a report document can be produced and carries the configured coat of arms.